In Init, the out-parameter that receives the connection point found on the container is called `tmp`. That name says nothing about what the variable holds, so the method is harder to read. Give it a descriptive name, and leave the behaviour exactly as it is.

Init casts the weak reference target m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint with a GUID built from a byte array. It then stores the out value in m_ConnectionPoint and creates m_aEventSinkHelpers. The comment above the call already says that if no interface with that identifier is sourced, FindConnectionPoint throws and m_ConnectionPoint stays null. The only problem is that the local holding the result is named `tmp`, which gives the reader no hint of its purpose. I'll rename it to `connectionPoint`.

This is a pure rename of a method-local variable, so nothing outside Init needs to change. Renaming `tmpGuid` too would be reasonable, but I'm keeping the scope narrow to the variable that actually carries the result. The call, the assignment order and the throw-on-missing behaviour all stay the same. No new test is needed beyond making sure the class still builds and existing event hookup tests still pass.